This is a small readability cleanup in a geometry service. One helper allocates a Point2D that is never used, and it compares a bool to true. Two trimming loops give their points names ("Bed", "Roof") that do not describe what they hold. The code should read plainly and behave exactly as it does now.

Right now _GetAdjacentVertex creates a new Point2D, then overwrites it at once with pEdgeLine[index]. The first allocation is dead. The ternary tests bAtEnd == true, which is just bAtEnd. I want to drop the throwaway object and return the element directly. The index logic must stay as it is: Count - 2 when at the end, otherwise 1. It returns the element the same way as before, so whatever value or reference semantics Point2D has are unchanged. A two-point edge line gives index 0 at the end and 1 otherwise, and a shorter list throws as it already does.

In the trimming method, the loop walking backward from halfNum - 1 calls its local pointBed, and the forward loop from halfNum calls its local pointRoof. Those names suggest meanings the values don't carry, since both are just entries of pSegmentedLine being mapped through _MapToGridCoor. Naming both point is clearer and safe, because each lives inside its own loop scope. Nothing else depends on these locals. Existing tests on vertex lookup and trimming should pass unchanged.